When a viewer closes an IronSource rewarded video before it finishes, the close is reported as a success, so the viewer still gets the reward. An early close should count as a cancel, so the result screen carries on without a reward. Listeners waiting for the video to start should also be told when it starts.

Today RewardedVideoAdCloseEvent calls HandleAdResult with AD_VIDEO_SUCCESS. The summary comment says close, end and reward all report success and only the first reaches mResult. So a close that comes before any end or reward event wins and rewards the viewer. The fix is to report AD_VIDEO_CANCEL on close. Because only the first report reaches mResult, a close that follows an end or reward event still changes nothing. I am keeping that first-report-wins guard rather than tracking a "completed" flag. The Admob and Facebook close handlers get the same switch to a cancel. RewardedVideoAdStartedEvent only logs today. I want it to fire onAdStarted when it is set, as the Facebook handler does, behind a null check.

A test should run each network on its own, with no fill elsewhere, and have the viewer close the video early. It should check that one play_video_platform event is logged for that network and that no watch_video solo_end event appears. It should also check that ReconnectView still shows, because the cancel lets the result go on. A test with a normal full watch should still be rewarded exactly once.